The accelerometer steering block in HUDMenuEventListner builds a throwaway Vector3 only so that its x component can be copied into steerPressedTime. That detour makes simple steering code harder to read. The block should be made clearer with no change to how tilt maps to steering.

Right now, when UserPrefs.accelerometerFactor is 1, the code creates a Vector3 named dir at zero. It sets dir.x to Input.acceleration.x * 1.5 when x*2 falls outside the range -0.4 to 0.4, and to 0 otherwise. Only after that does it assign dir.x to steerPressedTime. The other components of the vector are never read, so the vector adds nothing. I'll assign steerPressedTime directly in each branch. I'm keeping the dead-zone test exactly as it is, x*2 compared strictly against ±0.4, so a tilt of exactly 0.2 still gives 0. The existing comment still describes the behaviour correctly.

This belongs with the other readability renames across the project. Nothing outside this block reads dir, so nothing else needs to change. A test should feed tilt values inside the dead zone, at its edge and beyond it, and check that steerPressedTime comes out the same as before. For example, x = 0.3 should still give 0.45.